A slope step function can be attached to a layer to animate one of its numeric settings. Its settings export drops the name of the variable it drives, so re-reading an exported configuration breaks the binding. The export should keep that target variable so configurations round-trip.

The slope step function reads dSlope and iOffset from JSON and writes both back in ExportSetting, but sVariableName, which names the layer field it animates, is neither read in this step function's ReadSetting nor exported. A layer read from its own export ends up with a step function that no longer points at iValue or any other field. The triangular wave step function has the same gap and needs the same fix.

I'll follow the existing pattern: look the name up with JSONGetFirstAvailableSetting under "sVariableName|VariableName" so either spelling is accepted, assign it only when present so an existing name survives a missing key, and export it as "VariableName". That matches the key users write. A test should build a layer whose step function drives iValue, copy it via ExportSetting and ReadSetting, step a few frames, and check the copy's iValue changes as expected.